When converting the xlsx input to TSV fails partway, for example while reading cells or writing the output, the opened workbook is never released. The file can stay locked and resources leak until the app closes. The workbook should always be released, whether the conversion succeeds or fails.

In convertToTsv I create an XLWorkbook inside the try block and call xlws.Dispose() only after the rows are written. If anything before that throws, control jumps to the catch. That covers reading the first worksheet, FirstRowUsed, building items, or the StreamWriter writes. The catch sets lblMsg to "convert error" and logs the message, but the workbook is never disposed. So a failed conversion probably leaves the xlsx file handle open, and a retry or an edit in Excel may then fail.

I'll declare xlws as null before the try, assign it inside, and dispose it in a finally with a null check. The null check covers the case where the XLWorkbook constructor itself throws. A using block would be tidier, but moving the declaration out keeps the existing try/catch flow and messages unchanged. A test should force an exception after the workbook opens, then confirm the file can be reopened or deleted right away.